Domain item lookups in the globalization repository return rows from every partition rather than only the requested one. When several partitions define the same domain and item references, a single-item lookup can come back with the wrong partition's value, and a domain listing mixes in other partitions' items. Results must be limited to the requested partition.

Both queries join dbo.domainItems to dbo.domainItemLangs. The join condition already restricts the language side to @partitionId and @langId, and ties i.partitionId to l.partitionId. The WHERE clause, though, filters only on i.domainRef, and on i.ref for the single-item query. Because the join is a LEFT OUTER JOIN, the partition check in the ON clause never removes base items. Items from other partitions still appear, with langValue falling back to i.value. The fix is to add i.partitionId = @partitionId to each WHERE clause. Moving the check into ON would not work, and an inner join would wrongly drop items that have no translation.

The @partitionId parameter is probably already passed, since the ON clause uses it, so nothing else should need to change. Tests should seed the same domainRef/ref in two partitions and check two things. The single lookup returns only the requested partition's value. The domain listing returns only that partition's items, still ordered by sequenceNo, and still falls back to the base value when no translation exists.